Selecting the inspection type through PARKServiceInspectionTypeIndex as a single table fails. The query joins the index to its inspection type, and two result columns come back from the database under the same name. The result table cannot hold both, so the whole select breaks. A select like this should succeed and return every selected value, in the order asked for, even when column names repeat.

Select builds its DataTable by adding one column per reader field, named exactly as reader.GetName(i) reports. A DataTable refuses a second column whose name it already has, so a statement that returns two fields with the same name fails before any row is read. Selecting PARKServiceInspectionTypeIndex.InspectionType together with its InspectionType and InspectionTypeKey probably does this: the index's foreign key and the type's own key likely share one column name. I could alias the columns where the select SQL is generated, but that covers only one generator. Select takes any SQL, so I handle it there. When a name is already taken, the column gets the first numbered suffix (name1, name2 and so on) that the table does not have yet. Looping on Columns.Contains also covers a query that already has a real column named like the suffixed one. The first occurrence keeps its plain name, so existing callers that look columns up by name see no change.

I'll update the doc comment on Select to mention the numbering. The test selects those three IDs through Select_AsSingleTable and checks the first row's ItemArray in order: the visual key, "VISUAL", then the key again. That pins down that both same-named values survive and stay in their positions.